On this level the exit door is supposed to open only after all four switches have been pressed. Today it can open early: pressing the same switch again once its press animation has finished counts as another press, so one switch pressed four times opens the door. The other switch levels have the same hole with their two switches. Separately, while the pause menu is up, the keyboard still moves the piece and can press switches. Please make each switch count only once toward opening the door, and make the keys do nothing while paused.

Right now `dugmesayisi` is a plain counter. In both the keyboard branch and the touch branch of `Update`, each of the four switch checks does the same thing: if `Alinabilirlik1` to `Alinabilirlik4` matches `doub` and that switch's animation is not playing, it plays the animation and increments `dugmesayisi`. The animation check only stops double counting while the animation is running. After it ends, the same switch can be pressed again and the counter goes up again. The door check in `OnTriggerEnter` is `dugmesayisi == 4`, so four presses of one switch pass it. The comment above that check already describes this weakness.

The root problem is that the counter stores presses when the rule is about distinct switches. I will keep `dugmesayisi` as the value the door test reads and only change what adds to it. I'll give the script a small per-switch record of which switches are already counted: a bool array indexed by switch number, with `Buton` as 1 up to `Buton4` as 4. I'll size it 5 so the numbers map directly and slot 0 is unused. Every increment site becomes "if this switch isn't marked, mark it and increment." I'm not clamping the counter at 4, because that would still let one switch reach 4. I'm also not reading the lit state of the switches at the door, because those flags track where the piece stands, not what has been pressed. The press animation and the sounds still play on a repeat press. Only the counting changes, so the feedback the player gets stays the same.

The same bug is in Kontrol2, Kontrol4, Kontrol11 and Kontrol18, each with two switches, so each gets a size-3 array and the same guard. Kontrol2 is different: it steps the counter 0 to 1 to 2 through an if/else instead of incrementing. There I'll wrap that whole step in the guard and leave the stepping logic alone. Kontrol11's door comment talks about "fewer presses", and this one says the count includes repeats. Both comments should describe distinct switches after this change.

For pausing: when the pause menu is shown, `TusKapama` is set, but the keyboard chain starting at W still runs every frame. I'll put the whole W/S/… else-if chain under `if(!TusKapama)`. That blocks movement and the switch key together. The touch path keeps its own handling, and I'm not changing it here.

One edge case needs checking. `dugmesayisi` is `static` and starts at 0, while the new array belongs to each instance. If something resets `dugmesayisi` on restart but the same component instance survives, the flags would stay set and the switches could never count again. If instead the instance is rebuilt on each level load but the static count is not reset, the old total carries over. I probably need to look at where `dugmesayisi` gets zeroed and confirm that both values reset together. With the guard in place, this script can push the count to at most 4, so the exact `== 4` test still fits.

Tests should cover four cases. Pressing one switch, waiting for its animation to finish, and pressing it three more times must not open the door. Pressing all four once each must open it. Pressing a switch twice and then the other three must also open it. With the pause menu shown, W/S and the press key must neither change the velocity nor change `dugmesayisi`. Each two-switch level needs the same checks against its `== 2` exit test.